A RelationshipChangeInfo whose target key is null cannot be compared, sorted or hashed. Equals, CompareTo and GetHashCode all throw a null reference exception. This breaks any collection or sort that holds such an entry. A null target key should be handled gracefully instead: two null keys count as equal, a null key sorts before any non-null key, and hashing works.

Today Equals calls m_targetKey.Equals(other.m_targetKey), CompareTo calls m_targetKey.ToString().CompareTo(other.m_targetKey.ToString()), and GetHashCode calls m_targetKey.GetHashCode(). Each one dereferences the key directly. The existing comment on Equals even admits that a null target key throws. So a change info with no target key cannot live in a hash set or dictionary, and it cannot take part in a sort. In CompareTo, a null key on the other side also throws, from the ToString call on other.m_targetKey.

I'd rather make these three members null-tolerant than add guards at each call site or reject null keys at construction. Callers may legitimately lack a key, and the three members have to agree with one another.

For Equals, object.Equals(a, b) treats two nulls as equal and null versus non-null as unequal. For CompareTo, string.Compare on the null-conditional ToString results puts null first. The key is still compared as text, as the comment already says. For GetHashCode, a null key contributes 0 to the XOR. That keeps the hash in step with Equals, because equal keys still give equal hashes.

Tests should check that:
- two instances with null keys and the same action, relationship class and direction are equal and hash alike;
- null and non-null keys are unequal;
- a null key sorts before a non-null one;
- neither comparison direction throws.